The WLAN network list in the connection screen can go stale. After one successful scan, later scans reuse the earlier result instead of showing what is actually in range. The signal-strength display is also updated from a timer callback that may not run on the UI thread, which risks cross-thread errors. The timer is also not cleaned up when the form is disposed. Every scan should reflect current networks, and signal updates and form teardown should be reliable.

Right now arrWLANNetworks is kept between scans, and the manager is only queried when it is null. The only place it goes back to null is the empty-result branch. So once any scan returns networks, every later scan in that code path skips the query and shows the cached array. I want to clear it to null at the start of each scan, right after objDevWraper is fetched and before the background-scan check. That check waits for a running background scan and takes its cached result, and it probably assigns arrWLANNetworks, so I have to clear the array before it, not after. If the background path fills the array, the manager query is skipped as intended. If not, the null check makes a fresh query. I'll also update the field's doc comment to describe this.

DisplaySignalStrength has a TimerCallback signature, so it probably runs on a thread-pool thread and touches controls directly. I'll add an InvokeRequired guard that calls BeginInvoke back to itself with the state and returns. I choose BeginInvoke over Invoke so the timer thread never blocks on the UI. The existing try should catch a BeginInvoke failure during teardown. In Dispose I'll dispose timerSignalStrength and set it to null, inside the disposing branch. A test should check that a second scan reflects changed networks, and that firing the callback from a worker thread updates the display without an exception.